The loops that read "Expert Advisor: " lines into ExpertAdvisor entries each keep a throwaway local just to hold the stripped name before assigning it. This is needless clutter in a parser that is already repetitive. I want the name assigned directly, with the result the same: same names, same map keys, same "always keep latest" behaviour.

In both loops, over ren and repr, a line starting with "Expert Advisor: " creates a new ExpertAdvisor. The code removes that prefix into a local nm, copies nm into ea.Name, and then stores ea in ret under ea.Name. The second loop also sets License to "Public" after setting the name. The local adds nothing. I assign the result of Replace directly to ea.Name, and the value is the same string. I am not pulling the two loops into a shared helper. They differ in the License assignment and possibly in what follows, and this tidy-up should stay small. The "if (ea != null)" check is always true right after new. I leave it alone for now rather than change more than I mean to.

Replace removes every occurrence of the prefix, not only the leading one, and this stays the same. A test should check that a line like "Expert Advisor: Foo" gives the key "Foo". It should also check that a repeated name keeps the later entry, and that entries from repr get License "Public".